The work-area integration tests carry checks that go beyond what this test class should pin down. The boundary-preview test also walks North 1's two periods through a second preview. A separate test depends on the seeded data holding a picking session dated today in the current week. I want both trimmed out so the class keeps only its core boundary-preview and work-area checks, and the suite stays focused and does not hinge on today's date or one farm's period layout.

Today the boundary-preview test first confirms the 100→101 preview (one pick record, one piece record, not applicable) and that a preview to block 999 fails. It then goes on to preview 102→100 on 11 January 2025. That step expects block 100's piece record of the 10th to move back to 102 with CanApply true, which ties the test to how North 1's periods happen to be seeded. The following test pulls every timesheet activity and checks that the clock-off one is described as "Clock off". It then collects the picking activity ids and asserts that this week's light sessions include a picking session on DateTime.Today. That last check can only pass if the seed data always holds a session for the real current day, which makes it time-dependent.

I'm dropping both pieces instead of reworking them. Reworking would mean pinning dates or reseeding, and the picking/clock-off reads probably belong with the Myob export and Picking overview coverage elsewhere. The other test classes are being reshaped in the same spirit, toward what their screens actually read. The boundary test should end cleanly after the failing-preview assertion, and its earlier tuple checks stay as they are. I still need to look at whether the usings for TimesheetActivityWebQuery, LightSessionWebQuery, ActivitySystemCodes and YummyWeek become unused here. The remaining tests should run green on any day.